The web response handler in LuaWebMgr turns the response bytes into a string a second time and stores the deciphered payload in a throwaway local first. It is noise in a path we read often. It should be tidied as part of the naming and readability cleanup, with identical behaviour.

After the early-return branch, the handler calls Encoding.UTF8.GetString(result) into a local `data`. It logs that, parses it with JsonUtility.FromJson into a LuaReqData, and, if info.data is non-empty, writes EncryptDecipherTool.Decipher(id, info.data) into `newStr` before assigning it back. The method probably already has the decoded text in `json` from earlier, so the second conversion is redundant. The name `data` also clashes with the `info.data` field, which makes the log lines confusing to read.

I'll log and parse `json` directly, and assign the Decipher result straight to info.data. I keep the IsNullOrEmpty guard so empty payloads still skip deciphering. I'll check that `json` is in scope and holds the same UTF-8 decoding of `result`. If it doesn't, reusing it would change what gets parsed. A test should confirm that the same response yields the same parsed LuaReqData and deciphered payload as before, including the empty-data case.